The availability planner that course leaders use to maintain their weekday availability plans has no automated coverage. Two things matter to users. Saving must refuse a plan that has no name and tell the user which plan is affected. Overlapping time slots on the same weekday must be merged into a single slot when the plans are saved. Today nothing guards either behaviour, so a regression would go unnoticed until someone's schedule is wrong. I want a UI-level test that opens the planner, exercises saving both ways, and checks the resulting plans.

The TimeSlotPlanner form is built from a SeriesOfAvailabilityPeriods, and each AvailabilityPeriod holds WeekdayAvailTimeSlot entries. On btnSave the form presumably validates the plans and merges overlapping slots per weekday. I still need to confirm the exact warning wording and where the merge happens. From the behaviour I expect, an unnamed plan leads to a message like "Der Verfügbarkeits-Plan #2 hat keinen Namen", and the DialogResult stays Cancel. This test class already has helpers for this kind of check: Zeige, Klick, Feld and MitDialogen, which captures message boxes. So I can drive the form the way a user would rather than calling internals. Testing at the form level also pins down the numbering shown in the message and the dialog result, which a unit test of a merge helper would miss.

For the scenario, I seed one named plan, "Sommer". It gets Monday 10–12, Tuesday 9–10, and Monday 9–11, with the two Monday slots deliberately out of order so the merge also has to sort. Times are anchored on a fixed date through a small local Uhr function, which keeps the comparisons exact. Next I click addNewPlanSimpleButton to add an empty second plan and save. I expect exactly one dialog, it should mention plan #2, and DialogResult should stay Cancel. Then I type "Winter" into txtPlanName and save again. This time there should be no dialog, and the result should be OK.

After the form is disposed, the first plan should hold Monday 9–12 followed by Tuesday 9–10. The Tuesday slot should be untouched, because it only overlaps Monday's times on a different day. The second plan's Description should be "Winter", which proves that the text field writes back to the new plan. One thing to check is whether the merge mutates the original WeekdayTimeSlots list or replaces it. The assertion reads plan.WeekdayTimeSlots afterwards, so it relies on the merge changing that same list. No production code needs to change; this test only locks in what is there.